Pressing Enter in the To Date box of this date-range window accepts any date, even one earlier than From Date, so users can confirm an inverted range. Such a To Date should be rejected with a visible message and the last valid dates kept.

Today the Return handler on txtToDate stores Utility.ToDate(txtToDate.Text) into ToDate without checking it. It reformats the box as dd-MMM-yyyy and moves focus to btnOK, since this window has no style combo. A To Date before From Date therefore goes straight through. I add a guard before the assignment that compares the parsed To Date with the parsed text of txtFromDate, not the stored FromDate, so it checks exactly what the user sees. On failure, both boxes revert to the last accepted FromDate and ToDate values. I select the To text, show "From Date must be smaller than the TO Date" in lblError, mark the key handled and return without moving focus.

Equal dates still pass because the check is strictly less-than. On success I clear lblError so a stale message does not linger. The From Date handler probably needs a similar look. Tests should cover an earlier To Date being reverted with the message shown, and equal or later dates being accepted with the message cleared.